Many editor tests check the saved config by comparing JSON tokens with xUnit's Assert.Equal. That compares them as nested collections, not by value, so wrong numbers or strings can still pass. The tests should compare JSON by value and report both sides when they differ.

Across the test suite, expected JSON is built with JObject.Parse, JArray.Parse or new JArray and passed to Assert.Equal along with a token read back from the config files. A JToken is enumerable, so xUnit compares it as a nested collection of children rather than by value. Leaf JValues probably have no children and so all look alike. A Quantity of 4 versus 5, or 'WOOD' versus 'PLANK', could then slip through, which makes these checks much weaker than they appear.

I want one helper in the shared test base, AssertJson, that takes the expected JSON as a string and the actual token. It parses the string and asserts JToken.DeepEquals, with a message showing both sides. That requires a using for Xunit. I could pass a comparer to each Assert.Equal call instead, but a string literal keeps every call short. Every JToken comparison should switch over, including the array, object and profiles-list cases. Assert.Empty and scalar casts stay as they are.